When the expected encoder total lands at or near a multiple of CountMax, the wrap count comes out one too high, so the reconstructed total position is off by a full cycle. Native camera failures caught as SEHException are also silently ignored. Both should be correct and visible.

Loop currently divides CalcResult by CountMax. The comments already say the counter runs through 0..CountMax inclusive and that each wrap adds CountMax plus one, so one full cycle is CountMax + 1 counts. Dividing by CountMax counts a wrap too early. With CountMax 30000 and CalcResult exactly 30000, the old code gives Loop = 1, even though the counter can read 30000 without wrapping. Dividing by CountMax + 1 makes Loop agree with the per-wrap amount added later. The documented example, 40000 counts, still gives one wrap. I keep Math.Floor and the double casts, which also avoids integer overflow concerns.

Separately, the catch(SEHException) block is empty, so native faults from the camera layer vanish. A bare throw rethrows the exception with its original stack. Callers will probably need a look at how they handle that exception now that it propagates. Tests should pin down three things: CalcResult equal to CountMax gives Loop 0, CountMax + 1 gives Loop 1, and an SEHException reaches the caller.